The main window's Settings menu offers only PDO settings, so there is no way to reach the drive settings window from the application. Users need a "Drive settings..." entry under Settings that opens that window, the same way the other tool windows open.

The constructor builds the menus through AddMenu calls with inline handlers. The Settings and Diagnostic handlers open a window with new X().Show(), for example PDOSettings under Settings and LogAlarm and MultiCycle under Diagnostic. The drive settings window exists as a form, DriveSettings, but nothing in this menu opens it. The fix is one more AddMenu("Settings", "Drive settings...", ...) call, placed just before the PDO entry. That way it follows the existing pattern rather than adding a toolbar button or a separate launcher, and it lists first under Settings. Like the other windows it is non-modal, so several instances can be open at once.

The new tests find the entry by the exact texts "Settings" and "Drive settings...". They click it, then take the last open DriveSettings from Application.OpenForms. So the label must match exactly. The tests close every open DriveSettings when they finish.